The GET endpoint api/getUniqueSAPID/{category} ignores the category in its URL. It hands out the first free SAP ID of any category, so a caller asking for a RETAILER ID can get a distributor's. It should return the first unassigned SAP ID in the category named in the route.

Right now getUniqueSAPIDbyCategory reads CATEGORY out of companyObj with Field. On this GET route that object probably never carries a CATEGORY, so @category is null. The query's "@category IS NULL OR" branch then matches every category, and the caller gets the lowest free SAPID overall. The route segment is the only place the caller says which category they want. So the controller should read RouteData.Values["companyObj"] as a string and pass it in, and the data-access method should bind it directly as the string @category. I'm not adding a body field, because a GET body is the wrong channel for this.

If the route value is absent, ?. skips ToString and yields null, and the null branch still returns any free ID. The SELECT, its ordering and the "No free SAP ID" message stay as they are. The existing test that asks for "any" and expects SAP1002 no longer fits. It should instead ask for RETAILER and pin SAP2001, which shows the category filter actually applies.